The controller edit form is out of step with the rest of the UI. The scale edit form now works with the shared connection-type enum, whose values are COM and TCP. The controller form still refers to a separate connection-type enum with COM and Ethernet, and to controller model names that are out of date. The form should use the same connection-type enum as the scale form and the current controller model names. Its behaviour must not change: the same COM-port check on save, the forced COM link for the virtual model, and the same COM/Ethernet panel switching.

Today the form casts `cbConnectionType.SelectedIndex` to `EConnectionType` and branches on `COM` and `Ethernet`. It branches on `EModelController.NaNTO8` and `EModelController.Virtual` when it decides which panels to enable. The save check also uses `NaNTO8` and `EConnectionType.Ethernet`: it refuses to save when that model is on a non-Ethernet link and the COM number text is blank. The scale form is moving to `EConnectType` with `COM` and `TCP` in place of its old `ConnectType` with `COM` and `LAN`. The controller model members are now named `Microinvest` and `Fictitious`. So the controller form has to follow, or it is left referring to names the rest of the code no longer uses.

I could keep a local alias or a mapping between the two enums, but that brings back the duplication this consolidation is meant to remove. The form only ever casts between an index and the enum, to compare it or to assign the index. A straight rename is therefore enough: `EConnectionType` becomes `EConnectType`, `Ethernet` becomes `TCP`, `NaNTO8` becomes `Microinvest`, and `Virtual` becomes `Fictitious`. I also update the Load comment that names the enum. The comments in the save check and elsewhere still say NaNTO8 and Virtual, so those probably deserve a look too.

The edge case I care about is ordinal alignment. Load assigns `device.ConnectType` straight to `SelectedIndex`, and the comment says the combo order is COM, Ethernet. That only works if `EConnectType.COM` is 0 and `TCP` is 1, which I still need to confirm against the enum definition. The `Fictitious` branch sets the index in code, which does not raise SelectionChangeCommitted. It still has to call `ConnectionCotrolsChange` explicitly before it disables `pConnectionType` and `pEthernet`.

A test should check three things. Picking the `Fictitious` model forces COM, shows `pCOM` with row 4 at height 46, and disables both panels. `Microinvest` on COM with an empty port name blocks saving with the warning. Choosing TCP collapses row 4 and sets row 3 to 46.